The Match3 scene's main canvas has no level-difficulty presentation. Nothing on it turns objects on or off, or changes images, outlines or text colours, based on the current level's difficulty. The canvas should react to the loaded level's difficulty, and those widgets must see the correct level when they start rather than stale or missing data.

Today the Match3Scene contents declare the Main Camera first, then MainCanvas with only Canvas and SettingsPanel, and then one root per type in Match3Managers. I want the canvas to also carry the level-difficulty behaviours: LevelDifficultyGameObjectEnabler, LevelDifficultyImageChanger, LevelDifficultyOutlineColorChanger, LevelDifficultyTextColorChanger and LevelDifficultyTextMeshOutlineChanger. These probably read the current level when they start. StateManager is presumably among Match3Managers and is what loads the level. If the canvas stays ahead of the managers, those widgets could start before any level exists.

Rather than adding a dependency or a deferred lookup inside each widget, I'll rely on root order. That means camera first, then the managers, and the canvas appended last. I'll leave a comment saying the order matters so nobody moves it back. This assumes the scene builder creates roots in array order and that start order follows creation order; that still needs a look. A test should check that MainCanvas comes after every Match3Managers root and that it carries all seven behaviour types.